The scene test board has hooks where optional features add their own test scenes: audio, announcements, editor. There is no such hook for blocks, so block scenes cannot join the board without editing this central builder. A hook for blocks should exist too.

The board builder in the partial class Escenas creates a Tablero and passes it through a series of partial hooks (TableroAudio, TableroAnuncios, TableroEditor) before returning it. Each hook is a declared partial void method. If no other part of the class implements it, the compiler drops both the declaration and the call. That lets feature files register their scenes on the board independently. Blocks have no hook yet, so a blocks feature has nowhere to add its scenes without touching this file.

I follow the existing pattern. I declare a TableroBloques partial method next to the others and call it after TableroEditor, just before returning t. Wiring blocks directly into the builder would break that separation. The implementing partial probably lives in another file, and it still needs a look. Without an implementation the call compiles away, so the board stays unchanged. A test should check that the board still builds, and that block scenes appear once the hook is implemented.